The common helper class misbehaves in three ways. String-to-float and string-to-double conversions give wrong results on machines whose locale uses a comma as the decimal separator. Converting a struct to bytes can free memory it does not own. Serializing a header together with its item array copies the item array the wrong way instead of writing each item's bytes. Conversions and serialized packets should be correct regardless of machine settings.

The float and double parsing helpers call Parse with the current culture. On a locale like German, "1.5" either fails, so we fall into the catch block, or it parses with the wrong meaning. Our data strings are probably always written with dots, so I pass CultureInfo.InvariantCulture. In StructToBytes the buffer comes straight from AllocHGlobal, so it is uninitialized. Passing fDeleteOld: true tells the marshaller to release whatever it thinks the old contents point to, which can crash if the struct holds reference fields. The parameter has to be false for a fresh buffer.

The array serializer copies the header bytes and then calls Array.Copy from pArray.ItemArray into the byte array. ItemArray is an array of structs, not bytes, so that copy either throws a type mismatch or does not produce the marshalled layout. I convert each item with StructToBytes and append it at a running offset that starts after the header. This assumes the items' marshalled sizes sum to GetDataSize(). I still need to check that, because a mismatch would overrun the array or leave zeros in it. Tests should round-trip a header with several items and compare the result against the expected bytes. They should also parse "1.5" under a comma-decimal culture.